When the Naval Academy is opened while the game server cannot be reached, drawing an ensign throws an exception, and so does listing the academy's captains. Offline play should not crash here: no captain should be drawn or listed, and the screen should stay usable.

SetDrawnCaptain in CaptainStatsLogic hands totalData straight to JsonConvert.DeserializeObject for a Dictionary<string, object> and then indexes drawnCaptain["captain_id"], "captain_ability_type" and "captain_tier" to load sprites. When the request fails, the response is an empty string, and that deserializes to null, so the first index throws. The simplest fix is to return early when the result is null, which leaves the drawn captain images untouched. I could substitute an empty dictionary, but then the key lookups would throw instead, so an early exit fits better here.

NavalAcademyLogic has the same weakness where it iterates over the deserialized response. There, falling back to an empty dictionary with ?? is the natural choice, because the foreach then lists nothing. A test should open the academy against an unreachable server, trigger OnDrawEnsignClick, and check that no "Exception" appears and that the captains scroll view content container is empty.